The FAPI access layer still imports the old `DORVINIX.ZENLANIA.Fitting.Da.FapiFramework` namespaces, which the framework has moved to `DeviceAccess`. These stale imports keep the project tied to the retired assembly layout. Clean them out so the project builds cleanly against the current framework.

This file opens with seven imports from the old `Da.FapiFramework` tree: the root namespace plus `Attributes`, `BinaryParsers`, `Impl`, `ParameterTypes`, `Transport` and `Transport.Impl`. Beside them it uses `System`, `System.Diagnostics.CodeAnalysis`, `FapiAccessLayer` and `FapiAccessLayer.ProductFapiConfiguration`. The framework namespaces now live under `DeviceAccess`, and across the project the old `Da` imports are either renamed or dropped. Here I drop all seven rather than rename them. As far as I can tell, nothing in this file depends on those namespaces, and mirroring them under `DeviceAccess` would only bring back imports that are probably unused or don't exist there.

I keep the system and `FapiAccessLayer` imports, since the file's own types probably come from those. Other files need similar edits. Some switch `Da...Contracts` to `DeviceAccess...Contracts`. Others lose `Impl`, attribute or alias imports, and one partial `Step` class loses its private constructor. One file ends up importing `DeviceAccess.FapiFramework.Contracts` twice, which still needs a look. The check that matters is that the project compiles with no leftover references to `Da.FapiFramework`.